The installer front end has fallen out of step with the core library. It calls the payload downloader with a size argument name the library no longer uses. It still picks between two installed-state detectors even though one of them now handles non-Windows hosts by itself. The view models refer to card-action and picker-summary values under their old names. The catalog signer's public key and the default catalog URL are also written inline in the coordinator. We want the app to build and behave as before, with that key and URL kept in one shared place.

Right now the `InstallCoordinator` constructor checks `OperatingSystem.IsWindows()`. It builds a `WindowsInstalledStateDetector` on Windows and a `RegistryInstalledStateDetector` otherwise. The probe detector now answers "not installed" on its own when it is not on Windows, so the branch does nothing useful. I'll construct `WindowsInstalledStateDetector` unconditionally and leave a short comment saying why, so nobody adds the check back. The legacy remover keeps its platform branch. `NullLegacyInstallRemover` has a real job off Windows, and I'm not changing that.

The catalog loading path builds an `EmbeddedSignatureVerifier` from a long RSA key XML string literal and falls back to a hard-coded default catalog URL. Both values belong with the catalog signing setup, not in the coordinator. I'll read them from `EmbeddedCatalogKey.PublicKeyXml` and `EmbeddedCatalogKey.DefaultCatalogUrl`. The pinning comment above still applies as written: an explicitly supplied catalog must be signed with the matching private key. The fallback logic stays the same. An empty or null `_options.CatalogUrl` selects the default, and anything else is used as given. I need to make sure the shared values hold exactly the key and URL used here now, or verification of the stable feed will start failing.

The call to `downloader.EnsurePayloadAsync` passes `component.Size` as `payloadSize:`. The downloader's parameter is now `expectedSize`, so I'll rename the named argument. The value and the other arguments stay as they are. I'm also adding `using System.IO`, which is probably needed by file or stream types used elsewhere in the coordinator. I still need to check whether it is actually required or only silences an ambiguity.

This coordinator is not the only place affected. In `ComponentViewModel.CardText` and `MainViewModel.FooterText`, `ComponentCardAction.Installed` and `Reinstall` become `AlreadyInstalled`. In `MainViewModel`, `PickerSummary.Selection` and `AllInstalled` become `Selected` and `AllCurrent`. The localisation keys stay the same, so users see the same text. Tests should check three things. Off Windows, the detector reports every component as not installed. The default catalog URL is used when none is supplied. Each renamed enum value still maps to the same localised string as before, including the empty status for `AllCurrent`.